Three UI regressions need fixing and guarding with tests. First, if the mail box is opened while the player has no mail, its delete button does not come back after mail arrives and the box is reopened. Second, if the player switches to the achievements tab of the task panel and back before the task lists have loaded, the daily list stays empty. Third, a second swipe made while the home background is still sliding should be ignored, and a later tap should not count as a swipe.

The existing mail test ends after deleting mail, with two mails left and the delete button in use. To pin the first bug, I take those two mails away on the server with OnServer, then close and reopen the box. I assert that tipText shows and btn_delete is hidden. Then I put the same mails back, reopen, and require both two list entries and an active btn_delete. The bug is probably that the empty state hides the button and nothing shows it again when a later refresh brings mail. The test has to cover the empty-then-full order, not only the full case.

For the task panel, the test currently uses Open on the About button, which probably waits for the panel before going on. That hides the race. I switch to Click, let one frame pass, then toggle AllTab and back to DayTab before the lists can arrive. The existing asserts still apply: three daily entries and the "12/10" progress text. Those asserts fail if a tab change made before the data arrived leaves the daily list unfilled.

For the swipe, right after the first drag I make a reverse drag while the background is still moving. The existing Until check stays as it is: the background must end exactly one screen width to the right, with Effect active. So a reverse drag that was accepted, or that fought the first slide, would show up there. Then I tap and assert that NewIndexManager.indexPanelTranformStatus equals 2. A plain tap must not be read as another swipe and change the index state. Each test still ends with NoErrors, so no step may log an error.